The COM facade tests cover session info and attachments processing, but two paths used by other components have no coverage. The first is how the Transfer Manager calls into the Outlook add-in over its remoting channel: distribution-created notifications and requests to start a new distribution should reach whoever subscribed through the facade's distribution notifier. The second is the facade's distribution validation, which should reject a bad recipient address and show the validator's explanation. I want tests that exercise both paths end to end against the local test server, so that regressions in these paths are caught.

The existing tests in this class build a `host` whose `Factory` hands out the facade objects. The last one gets an `IAttachmentsProcessor` and checks the "user / server authority" string. Nothing yet exercises `GetDistributionNotifier`, the add-in's remoting endpoints, or `GetDistributionSender`. Those are the paths the Transfer Manager and the Outlook add-in depend on, and a broken wiring there would go unnoticed.

For the remoting path I want the test to act like the Transfer Manager rather than calling the notifier directly. I will use a `RemoteObjectLocator` for `ApplicationId.NORSALIOOutlookAddIn` and fetch the "Addin" and "DistributionListener" objects by name. First I assert that the add-in reports `AddinState.Ready`, so a failure points at startup and not at event delivery. A small private `Listener` implementing `IDistributionEventsListener` records each callback as a string, which makes ordering and content easy to assert. I build a `CreateDistributionInfo` with an `EntryId` of "item-1" and send it through `DistributionCreated`. Then I call `CreateNewDistribution` with another attachment, and after both calls I unsubscribe. The expectations are that the first event is "complete item-1". For the second, I take the processor id that comes back in the create event, look it up with `GetAttachmentsProcessorById`, and check that it holds "b.txt". That confirms the id refers to a real processor with the right attachments, not just that some event arrived. I assume both remote calls deliver synchronously before returning, since the test reads the events straight afterwards. If delivery turns out to be asynchronous, this needs a look.

Validation is harder to test because `ValidateDistribution` reports problems with a modal message box. A test cannot answer that box, and it would hang. Two ideas come to mind: add a seam to the sender so the dialog can be suppressed, or inspect the box's window. Neither is needed, because the message-box path writes its text to the log before showing the dialog. So a helper configures log4net with a `MemoryAppender` through `BasicConfigurator`. It also starts a WinForms `Timer` at 200 ms that closes every modal form in `Application.OpenForms`. It then runs the call and joins the rendered log messages. This depends on the modal loop pumping messages so that the timer's Tick runs, which a modal dialog's loop does. I copy `OpenForms` into a list before closing anything, because closing a form changes that collection.

The helper returns the text and also returns the call's boolean result through the `out` parameter. That lets the test assert both that validation failed and what the user was told. The validator message "The following email addresses are not valid" is the piece I check with `Contains`. The other log output around it is irrelevant, so matching the whole string would be brittle. `BasicConfigurator.Configure` adds an appender globally for the process. That matters for test isolation, and I accept it here because the assertion only needs a substring.

Before the full validation I assert `ValidateEmail("bob")` is false. If the address rule itself changes, the failure then points there directly, instead of at the dialog plumbing. The processor must have attachments and a server key, or validation might fail for a different reason and show another message. So I cast it to `IAssignableAttachmentsProcessor` and call `SetAttachmentsAndServerKey` first. The expiry date is three days out, so a date check is not what trips.

No production code changes. The test file gains usings for `System`, WinForms, log4net appenders and config, and the Distribution namespaces, and reuses the class's existing `Remote` helper.